The orbit camera around the map target behaves inconsistently. When a scene opens, the zoom distance disagrees with what the slider means during play, so the camera visibly slides to a different distance after the first frames. The up/down swipe limit also misjudges where the camera is heading. Fast swipes can push it past its intended pitch range, and steps that go below zero are never caught. The side tilt also eases at a speed that does not follow the frame rate. The camera should open at the right distance, stay within its pitch range, and move at the same pace at any frame rate.

In Start, the camera is placed on a sphere around targetpos with radius equal to zoomSlider.value. The zoom block in the update loop uses 7.5f minus zoomSlider.value, and its comment even notes that Start differs. So the first placement uses one distance, and MoveTowards then carries the camera to another one. A larger slider means "closer" only after that drift. The fix is to use the same 7.5f minus slider radius in Start, and to reword both comments so the update loop's one says the two now agree.

The pitch clamp has a deeper bug. desiredAngle is currentAngle plus the raw value, but the rotation actually applied is Time.deltaTime times value times YswipeMultiplier. The predicted angle and the real one differ by a frame- and multiplier-dependent factor, so the guard checks a fictional step. I will compute desiredAngle with exactly the same scaled amount that RotateAround uses, so the check predicts the real result. The lower band test is "0 < desiredAngle and desiredAngle < 2", which misses a step that lands at or below zero. A negative desiredAngle is not caught by either band, so the step goes through. I will change that half to "desiredAngle < 2", which covers zero and negatives. The upper band stays the open range between 90 and 360.

The tilt Slerp uses Time.fixedDeltaTime inside a per-frame path, so its easing is tied to the physics step, not to real frame time. I will switch it to Time.deltaTime. That matches the per-frame easing this change moves other scripts to as well, such as the look-around script.

Tests should pin down several behaviours. With any slider value v, the camera's distance from targetpos on the first frame should already be 7.5 minus v, with no drift afterwards. Large swipes at both low and high frame rates should never leave the pitch band. A step that would reach zero or go negative should be dropped. Tilt easing should take the same wall-clock time at different frame rates.